The multiplayer bridge hard-codes the protocol schema number 5 and the build string "1.0.0" in many places. They appear in the host settings export and import, in stack snapshot packets and requests, in undo requests and results, and in ping validation. Other files repeat the same literals. Bumping the version means hunting down every copy, and a missed one silently breaks compatibility between host and client. I want one authoritative definition of the protocol version that everything reads from. Behaviour on the wire must stay identical, and host and client must keep rejecting mismatched builds as they do now.

Right now NebulaBridge writes `5` and `"1.0.0"` at the top of Export, and Import compares the values it reads against the same two literals before it throws InvalidDataException. The string "1.0.0" is repeated in several more places. Snapshot and Sync use it to build UtilitiesStackPacket, and RequestUndo and the undo reply use it to build UtilitiesUndoPacket and UtilitiesUndoResult. Stack, Undo, ResultLocal and Receive compare against it. Nothing ties these copies together, so a version bump that touches Export but misses Stack would make the host drop valid packets without any error.

The project already has a MultiplayerProtocol type that owns StackSnapshot, Valid and ValidEpoch. That makes it the natural home for the version. I'll have every site in this file read MultiplayerProtocol.Schema and MultiplayerProtocol.Build instead of the literals. Another option is a private const in NebulaBridge. That would still leave the ping packet constructor and PingNetwork.Valid in the other file with their own "1.0.0", and those must match too, so the value belongs in the shared protocol type. The ping packet's own Schema of 401 is a separate per-packet discriminator and not the bridge schema. I'll leave it as a literal in Receive and in the ping code so the two numbers don't get mixed up.

Schema needs to be an int and Build a string so the wire format stays the same. Export currently calls writer.Write(5) with an int literal, and BinaryWriter picks its overload from the static type. If Schema were declared as a byte or a long, the stream layout would change and Import's ReadInt32 would misread it. Build has to stay a string, because writer.Write(string) length-prefixes it and ReadString expects that. I should probably make both const so the comparisons compile to the same code and nothing can reassign them at runtime.

The checks themselves keep their current shape. Stack still returns early on a build mismatch. Undo still requires a matching Build and epoch, a positive Sequence, and a known player. ResultLocal still requires Build, epoch and pendingUndo to all match. The copy in Undo already passes packet.Build through, and since it has been validated that value equals the constant. Import still reads the schema, the build and then the full snapshot before it validates, so a mismatch still throws without applying anything partial. The doc comment above Export spells out "schema 5 and build \"1.0.0\"". That still describes the values, but I should check that it stays true, or make it refer to the shared constants so it can't drift.

The other file's AstralPingPacket401 constructor and PingNetwork.Valid have to switch to MultiplayerProtocol.Build at the same time. Otherwise a ping this side sends and the other side validates could disagree after a bump. I'll also look for any other remaining "1.0.0" or schema 5 literals in the project, such as the plugin version attribute. That may or may not be meant to track the protocol, and I'll decide that separately and not fold it in here.

A test should round-trip Export into Import through a MemoryStream and confirm it gets an accepted snapshot. Another should write a stream with a different schema or build and assert that InvalidDataException is thrown. It would also help to check that the first four bytes of an export are the int32 of MultiplayerProtocol.Schema, which pins the wire type. For ping, PingNetwork.Valid should accept a packet built by the constructor and reject one whose Build has been changed.